The wrapper classes delegate to the underlying component through members with one- or two-letter names: H, T, a, w, kk, ul and uM. Nobody reading or maintaining the wrappers can tell what these calls do without digging into the component. The component's members should have descriptive names, and every wrapper should call them by those names. The wrappers' public methods must keep behaving exactly as they do now.

In this file, the constructor sets the format default by calling m_impl.H(0), and GetFormatCode returns m_impl.T(). The format setter calls H(value). Other methods forward to a, w, kk, ul and uM, where uM receives the stream cast to ByteStream2. I am not changing any behaviour. I am giving the component's members readable names and updating every call site: H becomes SetElementIndex, T becomes GetElementIndex, a becomes WriteReport, w becomes Config, kk becomes GetJsonOutput, ul becomes ApplySchema and uM becomes ApplySchemaStream. I could add readable aliases and keep the short names, but then two names would exist for each operation. A straight rename gives each operation one name. Some of the new names still read oddly next to the wrapper's own "format" wording, so that mapping probably deserves a second look later.

The old names disappear, so every wrapper has to change in the same step or the build breaks. That includes the EDI parser wrapper, the file writer wrappers and the translator. Some of them cast the writer to ComponentBase before the getter, and that cast stays. The try/catch structure stays too: PgpException is still caught and, per the comments, converted to CryptoException. The ByteStream2 cast still throws an unwrapped InvalidCastException for other stream types. Tests should check that a fresh wrapper reports format 0 and that setting a format reads back through the getter. The schema string and stream paths should still forward, with the same exceptions as before.